The field in MainWindow that holds the active drawing is called `fva`, which tells a reader nothing. The file picker start folder, SIGEF zone lookup, saving, spell check and the other paths that depend on the active document are hard to follow because of it. Give the field a name that says it is the active document, consistently across every partial file of MainWindow, with no change in behaviour.

MainWindow is split across many partial files, and all of them read the active drawing through `fva`. The folder picker uses `fva?.FilePath` to choose its start directory, falling back to MyDocuments. `ResolveSigefZoneAsync` keys `_sigefZoneAsked` on it. `Server`, `FlushTab`, `SaveAsync`, the block editor handlers and `RunInTransaction` read it too. The name is opaque, and it sits next to `fvB` for the editor session, so it is easy to mix the two up. I'm renaming it to `_document`, which matches the underscore style of fields like `_sigefZoneAsked` and `_unitPrecision`.

This is a pure rename. Every read has to change in the same step or the build fails, which includes the `this.fva` forms, and the comment in `CheckSpellingAsync` that names it should change with them. Wherever the field is declared and assigned on tab switches also needs the new name, and that probably lives in a file I still need to check. I'm leaving `fvB` alone for now. Null handling stays as it is, so nothing new needs a test beyond a clean build and the existing behaviour.